Uploading parameters from the device has two gaps. The upload command always reports success, even when the read from the device fails, so the user can believe the project matches the drive when it does not. Also, after a fresh upload, safety values that depend on the ratio parameter should be scaled from what the device holds. A fresh connection should not lean on state left over from an earlier session. If the device reports a ratio it should not hold, both channels should fall back to the default instead of taking the bad value. An upload failure must be reported to the user.

Today the upload handler calls ReadAllGroup inside the dispatcher and ignores its return value. The comment there says so plainly: success is reported whatever the read returned. The first fix is simple. I capture the boolean and, when it is false, log and pop up the "msgUploadParaNG" error with the device error text. I also log the device's debug message and return before the success box appears. The cursor handling can stay as it is, because the arrow cursor is queued at background priority and takes effect once whichever message box opens starts pumping.

The harder part is what ReadAllGroup does with the ratio-dependent safety values. A value such as the first SLS1 entry gets its ScaledVal from the RATIO group. That scaling probably has to come from the ratio the device actually returns. If nothing is uploaded, it should come from the factory default. It should never come from anything a previous SM_Device instance computed or cached. I could keep deriving the scale from whatever the worker already holds. That would make the result depend on history, though, so I would rather resolve it during the read itself.

The edge case is a device whose RATIO holds a value it should not, on both MCUs. Rejecting the whole upload there seems too harsh. The rest of the parameters are still good, and the user would be left with nothing. So ReadAllGroup should still succeed, but the ratio model should take RawDefVal on both the A and B channels, SettingVal and SettingVal_B. The other uploaded values stay as read. How "should not hold" is decided, probably a range check, still needs a look against the parameter definitions. Further files change as well: whatever does the reading and scaling in the parameter worker, and possibly the simulator.

For tests, I extend the download-and-save case. I set SLS1's first entry to 1200 along with the STO and SS1 values. After the confirm-save, I release the device and bring a fresh one online against the same simulator, then call ReadAllGroup. The test pins that STO's third entry reads back as 700 and that SLS1's ScaledVal comes out as 7200 under the factory scaling. In the hidden-parameter test, I put 10000 into RATIO on both channels before going online. After ReadAllGroup returns true, I assert that the ratio's SettingVal and SettingVal_B both equal RawDefVal.